The NTRIP server settings carry iCMRType and iRTCMType only as raw integers. Callers must guess which number means "disabled", CMR+, CMRx or RTCM. Named values for these fields are wanted so that configuring an NTRIP server is readable and mistakes are harder to make.

In this GPS driver, RTK_NTRIPSERVER_SETTINGS is a sequential, Unicode-marshalled struct. Its iCMRType and iRTCMType fields are plain ints, so the meaning of each value lives in callers' heads or in magic numbers. I plan to add two enums next to the struct: one for the CMR input (disabled, CMR+, CMRx) and one for the RTCM input (disabled, RTCM v2.1 or v3.1). I'll use default numbering from zero so that "disabled" is 0.

I keep the struct fields as int rather than retyping them to the enums. That leaves the marshalled layout and existing callers untouched, and callers cast when they read or write. The order of the enum members has to match what the device expects, so I still need to check it against the firmware or the protocol description. The call sites that set these fields probably need updating to use the names.

A test should assert each member's integer value: CMR disabled 0, CMR+ 1, CMRx 2, and for RTCM disabled 0 and v2.1/v3.1 1. That way an accidental reorder gets caught.